The UX-look touch HUD is only half wired. Its sizing values are fixed placeholders, so on real devices the HUD does not follow the safe frame's CSS-pixel scale or the HUD scale. The system touch buttons (menu, chat, emote, bag, app) still use the default drawing instead of the UX look. Old HUD colours come out washed in the linear colour space. The guest strip has no reserved place under the region HUD. The UX settings pages cannot take over the close button. I want this HUD correct at every device scale, toggled by the `ux.hud` live config like the desk HUD.

Right now `UxGhUnit` and `UxGhCss` are `const float` values of 1. Any UX game-HUD math that multiplies or divides by them does nothing. That only looks right when one frame pixel equals one CSS pixel and the HUD scale `ui` is 1, which is almost never true on a phone. The HUD's CSS layout is drawn at the wrong size and drifts away from the safe frame. I'll turn both into computed properties. `UxGhUnit` becomes `UxMetrics.Unit`, the frame pixels per CSS pixel. `UxGhCss` becomes `UxGhUnit/ui`, the GUI units per CSS pixel. `UxGhCss` has to be an instance property because `ui` belongs to the instance. Once neither is a `const`, any use of them in a constant context or a default parameter will fail to compile, so I still need to check the call sites.

With a real unit in place, I want one way into CSS space rather than scattered multiplications. A matrix translated to the `SafeFrame.Frame` origin and scaled by the unit lets drawing code work directly in CSS pixels. Two small converters, for points and for rects, turn GUI coordinates into CSS coordinates through `ui/UxGhUnit`. A third turns frame-relative pixels back into GUI units by dividing by `ui`. Having these in one place keeps the scale relationship consistent across every caller.

The colour problem comes from UxDraw baking colours into sRGB swatches, while the legacy HUD colours were `GUI.color` tints. Under the linear colour space, passing a legacy colour straight in changes how it looks. So I'll gamma-encode each channel with `Mathf.LinearToGammaSpace`, leave alpha as it is, and do this only when `QualitySettings.activeColorSpace` is linear. In gamma projects the colour passes through unchanged. I'll also add a small helper that multiplies a colour's alpha.

For the touch buttons, only the system ones get the new style: menu, chat, emote, bag and app. Each draws as a ringed disc with its pixel glyph. Every other button returns false so the caller falls back to the default ability-button drawing. A held button shrinks its radius to 0.92 and switches from a steel ring to a gold one. The glyph is about ten cells wide, so a texel of a fifth of the radius fills the disc. I round that texel size and keep it at least 1 so tiny buttons still draw, and the ring width also has a floor of 1.

The settings close button uses frame stamps. The UX pages own it while settings are open and either `uxSdFrame` or `uxSetFrame` is at least `Time.frameCount-1`. I allow the previous frame because draw order within a frame may vary. Those stamps still need to be set wherever the UX settings pages actually draw.

The guest strip shows only when the UX HUD is on, the player exists and is alive, the inventory is closed, the notices part is visible, and the guest conditions in `UxGhGuestLayout` hold. When it shows, it claims `noticeProtect10` under the scaled region-HUD rect. Its width is the smaller of 300 units and the safe width minus 16 units. It sits 6 units below the header, is 44 units tall, and its x is clamped to an 8-unit margin. Because the width is capped at the safe width minus 16 units, the clamp bounds can never cross. The link-email card will probably need to check `uxGuestUp` before it claims the same slot.

A test should check that `UxGhCss` equals unit/ui for a few non-trivial values, and that the converters round-trip. It should also confirm the legacy colour is unchanged in gamma and encoded in linear, that ability buttons return false, and that the guest rect always stays inside the safe frame.